Several places still refer to enum members by names that no longer match the current definitions, such as battle states, flags and return types, so the project does not build. In the battle unit, the check for whether a unit may face the enemy must use the current battle state names and still allow facing during the contender round.

Today `CanUnitFaceEnemy` returns true when `CurrentBattleState` is `ContenderRound` or `BattleWatched`, and `ChoreographyRole` is `None`. `BattleWatched` is probably not a member of `PresentationBattleStatus` as it now stands. The related call sites in this same sweep map older names like `Battle` and `BattlePlaying` onto `ContenderRound`. So the running-battle state this check means is `ContenderRound`. I keep the structure of the condition and point the second comparison at `ContenderRound`. I do not pick some other state, because no other current member clearly means "battle in progress."

The `ChoreographyRole` guard stays as it is. With both comparisons naming the same state, the condition behaves like a single check for `ContenderRound`. Other files need the same alignment: `WaitingConfirmation`, `ResultAcknowledge`, `MovementLockType.None`, `ReturnType.None`, `ActionStatus.None`, and the `Attacker` and `Defender` fatality flags. A test should confirm that facing is allowed only in `ContenderRound` with no choreography role. It should also confirm that facing is refused in deployment or result states, and whenever a choreography role is set.